When a modified playlist entry is synced to an iOS device, the remove-and-re-add database calls report progress against the overall sync step rather than that item's progress. As a result, progress for the sync jumps or misreports. Progress for each entry should stay within that entry's own share.

In the branch that re-inserts a modified entry, the code first calls steps.OnProgress(20) and later steps.OnProgress(60). Right after the first it calls mediaDB.RemoveMediaFromPlaylist, and right after the second it calls mediaDB.AddMediaToPlaylist, and it passes `steps` to both. There is an `itemProgress` reporter in scope, and it is probably the sub-progress for the current entry. The nearby comment says added and removed entries rely on the database call to complete their step. So these calls probably complete or advance whatever reporter they get. Passing `steps` lets each call finish the outer step, and that happens twice for one modified entry.

The fix is to pass `itemProgress` to both calls and leave the steps.OnProgress(20/60) calls as they are. I should still check that `itemProgress` is the right type for these calls and that calling it twice is fine for the reporter. A test should sync a playlist with one modified entry and check that the overall progress advances once per entry and never goes past its total.